The deployment panel breaks when the current data holds fewer groups than there are rows: the refresh fails partway through. When it holds more groups than rows, the extra groups' gates and power are ignored. The refresh should work for any group count, and every group should count.

Right now one loop runs over CreateDoorOrder.Length. It refreshes each row's item in _itemCtrlList and also reads _curBuFangDatas[i] to hide that group's gate "empty" marker and add its power. The comment admits the code assumes at least three groups. If fewer groups exist, the index runs past the end of _curBuFangDatas and the refresh stops with an exception. If more exist, the groups beyond the row count are never looked at. The row count and the group count are unrelated, so sharing one index is the bug.

I'll split the work into two loops. The first refreshes every row over CreateDoorOrder.Length, as before. The second walks _curBuFangDatas.Count and handles the gate check and power for each group. Clamping the existing loop to the smaller of the two counts would stop the crash, but it would still drop extra groups, so I won't do that. Unassigned groups still add nothing. A test should cover zero groups, fewer groups than rows, and more groups than rows, checking the markers and the power total each time.